The total play time we keep across launches, and the "time" value sent with analytics events, is wrong. Only the time since the most recent scene load is counted, so a session that moves between menus and matches loses everything played before the last scene change. Also, when the analytics session is not started from code, the stored total is never read first, so quitting replaces the lifetime total with just this run's time. The total should grow by the whole run on every quit, whatever scenes were visited and however the session is started.

At present the manager keeps `gameTime`, the total read from prefs under `GAME_TIME_PREFS`. On quit it saves `gameTime + Time.timeSinceLevelLoad`. Every event that reports elapsed time uses the same sum as the `time` parameter: region cleared, level cleared, currency used, item upgraded, boost used and advertisement watched. `LoadGameTime` is called only inside the `startSessionFromCode` branch of `Start`, before the wait for `FlurryAnalytics.instance`.

There are two separate faults. The first is `Time.timeSinceLevelLoad`, which resets to zero on every scene load. The existing comment admits that a run which changed scenes counts only from its last load. In a game that goes from menu to match to results, most of the session is dropped. The second fault is the call site of `LoadGameTime`. When `startSessionFromCode` is false, `gameTime` keeps its initial value, probably zero. The quit handler still writes to prefs, so it overwrites the lifetime total with the length of one run. That second fault damages stored data, so I count it as the worse one.

For the clock I'll use `Time.time`. It measures from the start of the run and does not reset when a scene loads, which is exactly "the game time of this run, whichever scenes it went through." I could instead add up `timeSinceLevelLoad` on each scene change, but that needs a scene-load hook and care around the order of events. It gains nothing, because the run's start is the point we want to count from. `Time.realtimeSinceStartup` is the other candidate, but it would change what is measured. It would count time while the game is paused or the time scale is reduced. `Time.time` stays scaled just like the current clock, so only the reset on scene load changes. The quit handler and every event must use the same expression, so the event timestamps agree with what gets saved.

For loading, I'll move `LoadGameTime` out of the `startSessionFromCode` branch and call it first in `Start`, before the branch. Loading the total has nothing to do with starting an analytics session. Calling it first also keeps the current property that `gameTime` is set even if the analytics singleton never shows up and the wait loop never ends. I'll fix the comments in both places so they describe the new behaviour.

Some edge cases. `Time.time` counts from the start of the run, not from when this object's `Start` ran. Any time before the manager loads is therefore included, and that is the correct thing for a lifetime total. If the application quits before `Start` runs, `gameTime` is still unloaded and the save would overwrite the total. The old code had the same window, and I'm not fixing it here. I should check whether this object survives scene loads or is created again in each scene. If it is recreated, `Start` reloads the unchanged stored value. Since the value is written only on quit, the sum still comes out right, but it's worth confirming that only one instance writes on quit.

A test should pin the worked example in the new comment. Load a stored total of 120, play 30 seconds that include a scene change, quit, and expect 150 to be saved. A second case should run with `startSessionFromCode` false and check that the stored total grows instead of being replaced. It would also be good to assert that an event's `time` parameter, for example on level cleared, includes time played in earlier scenes.